The start menu tests leave some visible behaviour unchecked. When the pad's A button focuses the options screen, nothing shows that the music bar and its label got the focus. Stick moves in the language menu are only checked after the choice is confirmed. The Spanish Facebook login label, "Conectar con Facebook", is longer than the English one, and its right end should still sit at the Facebook icon. The "new game" button should show one word per line. I want the tests to cover all of this, in Spanish as well, so layout regressions are caught.

In the options test, the A press and the whole run of stick moves go in one command, and only the final volume levels are asserted. A wrong focus target could still produce the same volumes, so the test proves nothing about focus. The options screen now attaches the "Music" and "Effects" labels under their scrollbars. So once A focuses the music bar, the screen dump should mark "StartMenu/MenuOptions/MusicLevel/MusicLabel: Music" with the focus asterisk. I'll split the command: press A and show, assert that marked line, then run the stick moves and keep the existing volume checks (0.8 and 0.9).

The first-start language test has the same gap. It steps down twice and presses A in one go, then checks that Return is focused and in Spanish. I'll assert that "Español" carries the focus marker after the two stick moves and before A. That separates "navigation reached the right item" from "A picked it and moved focus to Return".

The Facebook login button now uses an icon-and-label layout, and the label has to end at the icon whatever its length. Spanish is the useful case because its text is longer. I'll find StartMenu/MenuLogin/BtnLoginFB/Text, assert its text is "Conectar con Facebook", and check that the label's right edge, localPosition.x plus mesh.bounds.extents.x, is 0.55 within three decimals. That sum is the right edge only if the mesh is centred on the transform, which is probably true for these labels but worth confirming. It also needs the mesh to be built by the time the screen is shown, or the extents would be zero.

Last, the "new game" label should break after each word. From the login screen I'll dismiss the error and return twice to reach the main menu. Then I'll assert the dump contains "MenuMain/BtnNewGame/Text: Nueva\npartida", with the newline escaped the way the dump prints it. The English first-start test elsewhere needs the matching "New\ngame" expectation. The navigation back has to be exact: DismissError first, then two ReturnToMainMenu presses, each followed by a wait. Otherwise the final show will still be on an inner screen.